In the guideline dialog (RadFormGuideline), the small label that sits between the lower and upper spin editors and shows the "~" range separator is named radLabelTilt. The character is a tilde, not a tilt, so the name misleads anyone reading the form code or looking up the control in the designer. Please rename the control so that its field name and its designer Name describe what it shows. Nothing else should change: the form should look and behave exactly as it does now, and it should still build and open cleanly in the designer.

The form holds two RadSpinEditor controls, radSpinEditorDown and radSpinEditorUp, and between them a RadLabel whose Text is "~". It sits at 140,27, is 32 by 32, and is centred. The label is used in a few places. Init reaches into its first child's first child, casts that to a FillPrimitive, and sets its BackColor to the form's BackColor. The font loop picks it out, together with the two spin editors, to receive StaticList.FONT_DEFAULT_LARGE. When the value has a single element, the label is hidden along with radSpinEditorUp and radSpinEditorDown is widened to 284. InitializeComponent creates it, wraps it in BeginInit and EndInit, sets its properties including Name = "radLabelTilt", and adds it to Controls.

The problem is only the name. "Tilt" does not describe a tilde, and the label's whole job is to show the "~" range separator between the lower and upper values. A reader searching for the separator, or puzzling over what "tilt" refers to in a guideline form, gets misled. The fix is to call it radLabelTilde everywhere.

I'll rename the field itself instead of adding an alias or a comment. A comment would leave the wrong identifier in every reference. A property wrapper would add indirection for no gain. Since the designer regenerates InitializeComponent from the field and the Name property, both have to agree. So I change the field declaration, every use in Init, the font loop and the single-value branch, and the whole designer block: construction, the section comment header, each property assignment, the Name string, the Controls.Add call, and both ISupportInitialize casts. Every property value stays the same, including Location, Size, TabIndex 8, AutoSize false, Text "~" and TextAlignment, so layout and tab order are unchanged.

There is one thing to check. The Name string changes from "radLabelTilt" to "radLabelTilde", so anything that looks the control up by name would break silently: Controls.Find, Controls["..."], a saved theme, or a .resx entry keyed by that name. The resources manager is used for "$this.Icon", and I should confirm the .resx has no entries tied to radLabelTilt. If one exists, the key needs renaming too, or the designer may drop it. Because the field is private, code outside this class cannot refer to it by identifier. Partial-class halves of RadFormGuideline could, though, so I'll search the project for "radLabelTilt" to make sure no other reference remains.

The order of Controls.Add stays the same, with the label added third, after radSpinEditorUp and radButtonOk. Z-order is therefore unaffected. The font loop compares control references, not names, so its behaviour is unchanged. The FillPrimitive cast in Init depends on the label's element tree, not on its name, so it is also unaffected.

For verification, a build proves every identifier reference was updated, because a missed one fails to compile. Beyond that, a simple test or manual check should confirm that the form opens, the "~" label is visible between the two editors, and it is hidden in the single-value case. A check that Controls contains a control named "radLabelTilde" and none named "radLabelTilt" would pin down the designer Name. Opening the form in the designer and saving it without any resulting changes would confirm that the designer file and the resources are consistent.